Market watch search shows station prices without the station's bonuses. A faction station with an offer bonus should sell for less, and one with an order bonus should pay more. Today the raw price appears, so the results list, and its sort order, can point the player to the wrong station. The shown price should include the bonus, and sorting should use that price. Player stores should also show up in results when the player-stores option is on, and not when it is off. A GPS marker made from a player-store result should carry the store's name.

Today `SetStoreItemTypeData` on the result item model takes the store item and both bonuses, but it only sets `IsOffer`. The `offerBonus` and `orderBonus` arguments are never used. `StoreItemType` and `PricePerUnit` are not set there either, so `PricePerUnit` on the result keeps whatever raw price was copied in elsewhere. Any sort over the results therefore ranks stations by their undiscounted price.

The bonus belongs in this method, because it already receives both bonuses and the item type. It also probably runs before the results are sorted. I will also set `StoreItemType` here. For an offer I apply the offer bonus as a reduction, and for an order I apply the order bonus as an increase, so the player benefits either way. I multiply by one plus the signed bonus and round with `Math.Round` back to the integer price. Rounding rather than truncating avoids results like 69 from 100 × 0.7, where floating-point error can push the value just under a whole number. Player stores likely pass no bonus, and a zero bonus should leave their price unchanged. I still need to check that the search applies this before sorting and does not apply it a second time anywhere.

The tests need to fix the order of events. One station has an offer of 100 with a 0.3 offer bonus and an order of 60 with a 0.5 order bonus. A plain station has an offer of 80 and an order of 70. Offers should come out as 70 then 80, so the bonus station moves ahead of a station that looked cheaper. After switching `SelectedListingTypesIndex` to orders, the list should read 90 then 70. A second test covers player stores. A `MyStoreBlock` in `MySession.Static.PlayerStores` should give exactly one result. Running `CreateGPSMarkerCommand` on it should add a GPS named after the block, "Corner shop". With `IsPlayerStoresSearchEnabled` set to false, a new search should return nothing. Those paths probably need a look in the view model too.